When AS_DataRequest gets a scalar instead of an array or DBNull, the failure escapes as a raw InvalidCastException, not the COMException every other proxy failure produces. COM clients should see a COMException whose message names InvalidCastException, as the code's comment already promises.

Today AS_DataRequest turns Data into olParams before it enters the try block. DBNull becomes a one-element array holding an empty string, and anything else is cast straight to object[]. When a scalar such as 5 is passed, that cast throws outside the try, so the general catch never sees it. The comment describes behaviour the method does not have. The simplest fix is to declare olParams as null up front and move the whole conversion inside the try. That way the existing catches handle the cast failure like any other error. I would rather not add a type check with its own error message, because the other proxy calls already rely on the general catch. A separate path would give a different message shape.

The DBNull and array paths should behave exactly as before. A test should pin three things down. An array of "a" and "b" comes back as "a,b". DBNull comes back as "". An integer throws a COMException whose message contains "InvalidCastException".